When a serial reply arrives while the measurement form is closing, the device can crash. Separately, a failure during the close path is swallowed silently. Stray serial data after close should be ignored without crashing, and a close failure should show its message to the operator.

Right now `Incoming2` stores `e.Data` in `recieved_data2` and then calls `this.Invoke` with `DoUpdate2`. This runs on the serial event thread. If the form has already been disposed or is being torn down, `Invoke` throws, and nothing on that thread catches it. The sibling forms' `Incoming3` handlers call `Invoke` the same way without a try/catch, so they need the same guard as this one.

Dropping a late reply is fine here, because the form is going away anyway. Checking `IsDisposed` first would still leave a window between the check and the `Invoke`, so the catch is the simpler guard.

In the close routine, the empty `catch (Exception)` around `this.Close()` hides real problems. I'll bind the exception and show its message in a `MessageBox` titled "Error". The settings read on Start has no catch at all, so it needs the same pattern.

A test should close the form while serial data keeps arriving and assert that nothing throws.